The test helper that builds an SFX file hand-rolls its footer bytes with a pinned GCHandle and Marshal.StructureToPtr. Elsewhere in the project, cypher-block parsing is being moved to shared struct/byte conversion. The tests should go through that same shared path, so footer serialization is defined in one place and cannot drift from what the product does.

Right now the SFX builder allocates a buffer of Sfx.FooterLen bytes and pins it with GCHandle. It marshals the SfxFooter into it with StructureToPtr, frees the handle and appends the buffer after the program and package bytes. The cypher block parsing elsewhere is switching to Util.ByteArrayToStructure<QCCCypherBlock>, and its counterpart Util.StructureToByteArray probably sits beside it. So I replace the manual marshalling with Util.StructureToByteArray(footer). That removes the pinning boilerplate, and if the product's struct handling changes, this test changes with it.

One difference to watch: the old buffer was sized by Sfx.FooterLen, while the helper probably sizes by the struct's marshalled size. I need to confirm SfxFooter, with its 32-byte padding array, marshals to exactly Sfx.FooterLen. If it doesn't, the reader would find the footer at the wrong offset. A test should pin down that the written file ends with exactly FooterLen footer bytes and that the magic, version, offset and length read back correctly.